After a test run, the messaging plug-in's subscription manifest is left behind in the machine's common application data folder. The test framework is meant to put machine-wide places back as they were, but the manifest ends up treated as part of the original state. Tests should leave the machine exactly as they found it.

Today `MessagingPluginManifest.Write` is a module initializer, so it runs as soon as the test assembly loads. That is before `MachineStateFramework` copies the Evritra folder under common application data aside. The saved copy therefore already holds the manifest, and the restore at the end writes it back. xunit also builds more than one framework in a run, each in its own application domain, and with a fresh save folder per instance a later framework probably saves state that an earlier one has already changed. The framework change deals with that: the first framework saves, and the last one to end restores.

I can't order the write after the save from a module initializer. So I make `Write` a plain method and call it from the framework constructor once the save is done. Each framework writes the manifest again, which is harmless because it overwrites the same file. Its doc comment should say who calls it and why. Without the attribute, the net48 `ModuleInitializerAttribute` declaration has no purpose here and can go. Whether anything else in the project uses that declaration still needs a look. A test should check that the manifest is present while tests run and gone after the run.